In the Constants class, the private field that holds the base "avares://…/Assets" URI is named as if it were only the assembly name. This misleads anyone reading or extending the asset paths. Rename it so the name says what the value is, with no change in behaviour.

Right now `AssemblyName` is built from `Assembly.GetCallingAssembly().GetName().Name`. It is wrapped in the "avares://" scheme and then has "/Assets" appended. So it is really the base URI of the assets folder, not an assembly name. `TestImage`, `TemplateImage`, `TemplateLogo` and `EmptyBackground` all interpolate it. A reader who takes the name at face value might think those paths are missing the scheme or the folder, or might append "/Assets" a second time when adding a new asset. I'm renaming it to `AssetsUri` and updating the four interpolations.

The field is private, so nothing outside this class should depend on the old name. A quick search is still worthwhile in case reflection or nameof refers to it. The initializer stays exactly the same, including the GetCallingAssembly call and when it runs, so the resolved strings don't change. There is no new behaviour to pin down. At most, a test could check that each public path still starts with "avares://" and contains "/Assets/" followed by the file name.